Several UI test classes each repeat the same few steps to open a vehicle record: register a handler for when the record form is shown, select the first entry in the main window's list, and raise the list's double-click. StamformTests keeps its own private copy, and the event-form, print and search tests inline it again. When the way a record is opened changes, every copy has to be found and edited. The goal is one shared way for any test to open the first vehicle's record and act on it.

Right now StamformTests has a private Shared Sub Open that calls Ui.OnShown("stamform", …) with a cast to stamform, sets main.File1.SelectedIndex to 0, and raises File1_DoubleClick. EventFormTests, PrintTests and SearchformTests write out the same three steps inline. Each casts the shown form itself, or in the search case just uses the untyped form, and closes it at the end. The duplication exists only because the helper is private to one test class.

The Program module already holds the shared test scaffolding: Setup, Vehicle and Start. So I'll move Open there as a public Sub with the same signature, taking a MainForm and an Action(Of stamform). Calls in StamformTests then become Program.Open, and the other three classes pass a lambda that receives a typed stamform. I considered putting the Close call inside the helper, since three of the callers end with record.Close(). I'm not doing that. The StamformTests cases close the form through Button1, or through Button3 or Button4 and whatever those trigger. Closing it again inside the helper could conflict with those paths, so each caller keeps control of closing.

Behaviour must not change. The handler is registered before the double-click is raised, the selection is still index 0, and the cast happens once in the helper instead of in each caller. The existing tests are the check here: the save and reopen round trip, the refresh, the delete confirmation, and the print, search and event-form flows should all pass without edits beyond the call sites.